The stock inward voucher list opens a client-specific form, frmStockInwardZENVATECNew, when a user views or edits a voucher. A sibling list does the same with frmStockInwardMILEVIA. View and Edit should open the common stock voucher form instead, so every client sees the same voucher screen and only one form has to be maintained.

In both the View and Edit handlers, this list builds a frmStockInwardZENVATECNew, sets SaveFlag to "View" or "Edit", and sets its own SaveFlag so Activated knows whether to reload the grid. For Edit, VchNo comes from the S_EntryNo cell and is logged with GvId. Only the form's type ties this list to one client. The other list has the same shape with frmStockInwardMILEVIA, so I am making the same swap there to frmStockVoucheNew.

I am only changing the type that is constructed. The SaveFlag handling, the logging and the Activated reload logic stay as they are. frmStockVoucheNew has to expose SaveFlag and whatever other members these handlers set later, such as the id and voucher number. I still need to confirm that against the form itself. A test should open a voucher in View and in Edit from both lists. It should check that the common form loads the right entry, that View leaves the grid alone on return, and that Edit refreshes it.